The settings form now stores its data as named groups, each with position, size, shortcut-key and process-name arrays. The part that places a window when a hotkey fires still reads the older per-profile fields and helper names. Because of this it no longer lines up with the settings data the rest of the form uses, and probably does not build. Hotkey placement should read the active group and the pressed slot from the same settings the grid edits, so a saved position, size or process filter actually takes effect on the target window.

The worker that prepares a window move first reads the extra icon handle for the slot. An empty handle leaves the record disabled. Otherwise it finds the owning process and compares its name with the process name saved for the slot. A listed name must match, and the window class must not be one of the excluded classes. With no name saved, only the foreground window qualifies, and its process must not be on an exclusion list. It then takes the saved size and position. A size of 0 and 0 means keep the current size. A position of 99999 and 99999 means keep the current position. A maximized window is restored with ShowWindow 9 so the saved values can apply. All of these reads go through Owner.LoadedSettings.Profiles(Owner.Scale.ProfileIndex) with Widths, Heights, Lefts and Tops indexed by Owner.Scale.SlotIndex. They also use Owner.Scale.ExcludedClassNames, ExcludedProcessNames, LoadedSettings.RestoreMinimized and DialogHelper.WindowApi.

The rest of SettingsForm has moved to a group model. The grid click handler writes EditedSettings.Groups(i).PositionsX and PositionsY. The list display reads SizesX, SizesY, ShortCutKeys and ProcessNames from Groups. The active group index is kept in Scale.Transparency, which cF_GroupSet sets through GetSelectedGroupIndex. Hook registration walks Groups(Scale.Transparency).ShortCutKeys, and the slot index doubles as the hook key. This worker is the one place still on the profile vocabulary, so it points at members that probably no longer exist on the settings and Scale types.

The fix is to make this worker read the same members, and keep its logic exactly as it is. The profile lookup becomes Groups(Owner.Scale.Transparency), and the slot index becomes Owner.Scale.SelectedIndex. Width and height map to SizesX and SizesY, and left and top map to PositionsX and PositionsY. The excluded class list becomes Scale.SystemWindowClasses, the excluded process list becomes Scale.TrayMenuNames, the restore-minimized option becomes LoadedSettings.IsStatusReleased, and the API holder becomes DialogHelper.Api. I could add compatibility properties under the old names instead, but that would leave two names for one piece of data and invite the grid and the mover to drift apart again. Some of the current names are unclear for what they hold. Transparency holds a group index, and TrayMenuNames holds process names to skip. Renaming them is a separate concern, so I keep to the names the other partial files already use.

Nothing else about the behavior should change. The 99999 and 0 sentinels stay, and so does the exact class-name comparison. The ShowWindow 9 calls for iconic and zoomed windows stay, as do the non-short-circuit And in the sentinel checks. That And evaluates both array reads, which is harmless here since X and Y arrays have the same length. I need to check that Owner.Scale.SelectedIndex is set from the fired hotkey's slot before this worker runs. If it still means a grid selection, the mover would apply the wrong slot. I also need to confirm that the system class and tray process lists hold the same values the old exclusion lists did.

The remaining parts of the worker that are not in this section probably still reference profile names too. I should search the whole form and its helpers for Profiles, ProfileIndex, SlotIndex, Widths, Heights, Lefts, Tops and WindowApi, and convert every remaining use in one pass.

A test should cover several cases with a group whose slot holds a process name, a saved position and a saved size. Firing that slot should move and size a matching window. With 0,0 the window keeps its size and IsTopMost is False. With 99999,99999 it keeps its position and IsVisible is False. A window whose class is on the system list stays disabled. A slot with no process name acts only on the foreground window and skips listed processes. With IsStatusReleased on, a minimized target is restored before its rectangle is read. Switching the selected group must change which values apply.